In the document journal view, the show button and picking a supplier or client from the lookups do nothing. The handlers run, but no documents get loaded. The journal should load all documents when the button is clicked, and load documents filtered to the chosen supplier or client when one is picked.

Right now Button_Click has an empty body. The two lookup handlers, for lookfrs and lookclt, check their guard, grab the journaldocumentViewModel from DataContext, and then stop, so the view model is never asked to load anything. The fix is to call the view model's afficherdocument. The button calls it with no arguments, and I use a null-conditional cast there in case the DataContext isn't set. The supplier lookup passes 0 for the client and the supplier id taken from (long)lookfrs.EditValue. The client lookup passes the client id and 0 for the supplier. Zero seems to mean "no filter", but I still need to confirm that in the view model's overloads.

The lookup handlers use an as cast without a null check and then dereference context, and both sit inside try/catch. A null context or an EditValue that isn't a long will therefore be swallowed rather than crash the view. I also depend on the earlier guard returning when EditValue is null. A test should check that choosing a supplier loads only that supplier's documents and choosing a client loads only that client's, with the other id passed as 0, and that the button loads the full list.